Several pieces of the Redis caching layer return wrong or incomplete data. The enquiry screen's option lists come back with no "class studying" entries. Re-syncing enquiry statuses without flushing Redis duplicates every status. Cached ERP school rows lose their centre id. Asking for a centre's role string a second time, once it is already cached, does not return the cached value. The file also has to build cleanly for the new server-backed test project. All of these should be fixed so the cache matches the source data on every call, not only on the first run after a flush.

Working through the class, the bugs sit in a few spots, but the sync methods share one pattern worth fixing everywhere. Each sync has a lambda passed to ForEach whose body is wrapped in extra parentheses, such as r => (RedisStore.Lists["grade"].Add(...)) or r => (sdIDS = sdIDS.Union(...)). A parenthesised call or assignment is not a plain statement expression, and these lambdas are used as actions. Current compilers probably reject that form, or at best it adds nothing. I'll drop the parentheses in every such lambda, including the two search methods near the top. That keeps the file compiling in the test project and doesn't change what any of them do.

InitializeComponent already computes Class from _dr.GetClasses using the first stream key. It then fills CourseName, CourseDocuments, Templates and the rest on the output, but never assigns Class to anything. The fix is simply to set output.ClassStudying = Class next to those other assignments. I won't change how Class itself is computed.

SyncEnquiryStatus has a key mismatch. It checks and clears redisTypedClient.Lists["enquirystatus"] but writes to RedisStore.Lists["enquirystatus:"] with the trailing colon. The clear never touches the list that actually gets written, so each run appends another full copy. I'll make the check and the RemoveAll use "enquirystatus:". I'm choosing that over renaming the write key because whatever reads the statuses back, probably initializeField, most likely reads the colon form, and changing the writer would break that reader. This still needs a look. The other sync methods use the same key for their check, clear and write, so they stay as they are.

In Centers, the value is read from RedisStore.Lists["LMS:Roles" + centerCode].FirstOrDefault() only inside the block that adds a new entry. When the list already exists, that block is skipped and center keeps whatever it was first set to. Moving the read after the block means both the freshly filled path and the already cached path return the stored string. The catch on RedisException is left as it is.

SyncErpSchoolList builds each SchoolDetails by copying fields one at a time, and Centerid is missing from the list. I'll add Centerid = r.Centerid. That assumes the source row and SchoolDetails both have that property, which I should confirm against the model. Any school lookup that filters by centre depends on it.

Tests should cover each fix against real Redis and the databases. InitializeComponent should return the expected ClassStudying values. Calling SyncEnquiryStatus twice without a flush should still leave exactly one copy of each status when read back. Every ERP sync should write the number of rows its source holds, and the school lookups should work on the cached rows, which now carry Centerid. For Centers, a second call on an already cached centre should return the same string as the first call.